The empty-sheet cleanup code tests for blank sheets with double negations such as !(CountA(...) != 0) and wraps conditions in extra parentheses. Related helpers use Convert.ToBoolean wrappers and the bare -1 for sheet visibility. I want these checks to read plainly, so the intent is obvious to the next maintainer, with no change in behaviour.

Right now the loop that walks objWB.Worksheets from the last sheet down decides a sheet is empty by negating "CountA of UsedRange.Cells is not zero". The final check that shows the "不含空白工作表" message does the same on Sheets[1], combined with Sheets.Count == 1 inside several layers of parentheses, and !blnExistAnyOne is parenthesised too. CountA returns a number, so "not (x != 0)" is exactly "x == 0". I can write the comparison directly and drop the redundant parentheses. The results, the kept last sheet (the Sheets.Count >= 2 guard) and the messages stay the same.

The same cleanup belongs in the sibling files. Convert.ToBoolean around an existing bool comparison goes away. The lRowCount temporary, which first holds a column count, can be replaced by lLastCell.Column and lLastRow. The magic -1 for Visible becomes (int)XlSheetVisibility.xlSheetVisible. A test should confirm that empty sheets are still deleted, the last lone empty sheet is kept with its message, and non-empty sheets survive.